Quick-resume counts paid with items or gems are wrong after the HUD is recreated or the game restarts. The stored totals fall back to whatever this HUD instance has counted on its own. The saved count should keep accumulating across sessions so resume usage is tracked correctly.

Right now, when the player pays with an item or with gems, HUDQuickResume increments its own itemResumeCount or gemResumeCount field and writes that value to PlayerPrefs under ItemResumeCountKey or GemResumeCountKey. The existing comment says the item counter starts at zero per instance. So a fresh HUD writes 1 over whatever larger total was already stored, and earlier uses are lost. The fix is to read the stored value with PlayerPrefs.GetInt, defaulting to 0, add one, and write that back. The field still receives the new total, so anything that reads it stays consistent. I also update the comment to say the written value is the stored count plus one.

Another option is to load both counters from PlayerPrefs once, at startup. That depends on every other writer going through this instance. Reading at the moment of use is simpler and more robust. Both branches get the same treatment. A test should seed each key with a nonzero value, run one paid resume on a new instance, and check the key is seed+1. It should also check that a missing key yields 1.